The preset editor's filter choices and numeric limits are not checked against what the shipped devices actually support. If the editor's filter lists drift away from the filters all devices have in common, or a filter has no caption or full name in the common strings, users get choices their hardware rejects or blank labels. If a range ends up empty, the editor cannot be used. I want a test that guards this wiring across the whole composed host, so a bad catalog or string table fails the build and is not found by users.

The preset editor gets its limits from IPresetConfigRangeProvider: the input high-pass, crossover high-pass and crossover low-pass filter lists, plus several ranges such as BellGainRange and EqFrequencyRange. Separately, IFetchAllDeviceFiltersProvider.Fetch() computes the filters that the shipped devices share. Nothing currently ties the two together. Captions come from CommonStringsProvider via FetchFilterCaption and FetchFilterFullName, and a missing name probably surfaces as an InsertWarningEvent on the event aggregator, not as an exception.

I'll test this at the composition level rather than mocking providers, because the failure I care about is in the real catalog and strings. I build a CompositionContainer from HostCatalog.Create() and register an EventAggregator as the IEventAggregator export, so lookup warnings are observable. I need the System.ComponentModel.Composition using for ComposeExportedValue. I subscribe to InsertWarningEvent on the publisher thread with a strong reference, so the warnings are captured at once and the handler is not collected mid-test. Then I assert that each editor list matches the shared list by DeviceValue, in order. Comparing DeviceValue avoids relying on object identity or equality of the filter type.

For edge cases: if no filter were shared, all three comparisons could pass trivially on empty sequences. So I assert that XOverLowPassFilters is not empty, at least for the list I'm sure every device has. I look up both the caption and the full name for every filter across all three lists, then assert that no warnings were collected. For the ranges I check that Lower is strictly less than Upper on the five ranges the editor uses. That catches swapped or collapsed bounds, not just null ones. No production code should need to change unless the test exposes a real mismatch.